Spent helmets come back: after a helmet is used in a run, ending the run and starting again restores the old count. A rider whose helmets were never set up can also spend one. Spent helmets should stay spent, and helmets should not be spendable before setup.

Right now EndGame banks the run's coins into PlayerData.Coins and keeps the best score, but it never writes GameData.HelmetQuantity back to PlayerData.Helmet. The next StartGame probably reloads the helmet count from that saved value, so the spent helmet returns. The fix is for EndGame to save the helmets left, alongside the coins. Separately, GameData.CanUseHelmet starts out true and ResetRun sets it back to true every run. That means ShowHelmet works even when the helmet setup never ran. I am making it default to false and taking it out of ResetRun, so only the setup code, which probably still sets it, can turn it on.

Because the flag no longer resets per run, a static value could carry over from one test to the next. The shared GameTest setup therefore clears it. For tests, I am extending the existing helmet test. After one helmet is spent, it ends the game, clears the engine, starts again and asserts that one helmet remains. A new test stores 2 helmets in PlayerPrefs, starts a run and taps play without any helmet setup. It asserts that ShowHelmet refuses and that the count stays at 2.